The guild info screen no longer builds. It still refers to UI and packet identifier enums that the project has stopped providing: UIManager.SYSTEM_UI, ePACKET_ID, eUPSERVER_CTRL and eGuildResultCode. Other guild and event screens are being moved to the shared UI_NUM identifiers at the same time. This screen needs to compile again and keep its current behaviour. It must open and close as the alliance UI, show the message box, and send and match the same guild control codes and result codes as before. Creating a guild, sending chat, alchemy and the kicked-member handling must all keep working.

In this class, the resource-change list, the message box and the close button all use UIManager.SYSTEM_UI values for their UI ids. The network paths cast ePACKET_ID.UPSERVER_CTRL and eUPSERVER_CTRL members before calling GlobalFunction.SetMsgAction. Guild creation passes an eGuildResultCode value to SendMsg_017_001, and the chat reply compares the returned byte against eGuildResultCode.KickSelf. None of these types can be relied on any more, so the whole file fails to compile. The broken references are in Open, Close, the guild search, skill info, alchemy, the create-guild steps, chat and Act_RecMsg_017_011.

For the UI ids, the project already has a replacement: the companion edits route message boxes through UI_NUM.UI_MESSAGE_BOX and the guild top screen through UI_NUM.UI_ALLIANCE. I will use those two members here. The important constraint is that Open and Close must pass the same id to ClearResChgObjList, with true on open and false on close. If they differ, the list registered while the screen is open is never cleared. Event_UI_Close also has to close under UI_ALLIANCE, because the event menu now opens the guild screen with that id.

For the packet and result codes, I could bring back a small enum. However, the neighbouring code has already settled on plain numbers: Shell_Member now calls SetMsgAction(14, 24) and CloseGameUI(83), and NetManage checks tutorial step 300 directly. I will follow that and write the bytes as literals. The method names give a check on the values. SendMsg_017_001 and Act_RecMsg_017_011 point to 17 as the upserver control packet and 11 as guild chat. Name check becomes 2, create becomes 1, alchemy becomes 31, and the general guild request in the skill-info path becomes 17. The existing comments beside each call describe what the reply does, so the meaning stays readable without the enum names.

The easiest mistakes here are with the create-guild mode byte and the kicked result. The confirm path in step 1 sends 1, and CreateGuild_By_Money sends 2. If these are swapped, the server charges the wrong currency. The chat reply branch compares cudef against 163 for "kicked", and any other byte falls through to the wait notice. That value has to be exactly what the server returns, or a kicked player stays on a stale guild instead of returning to the create flow. Each literal must equal the value the old enum member had, and I still need to confirm all of them against the server protocol.

Other places change in step. Shell_Member's kick and levy dialogs and its public-info close move off GAMEUI. UI_EventMenu moves off UIManager.EGameUi and now tests ETrojanTab.None where it used to test Error. NetManage drops its stale usings and the Enum_UI and Enum_BeginerIndex references. Any remaining callers of the retired enums elsewhere in the project still need a search.

To test this, build first. Then open the guild screen, close it from its own button and from the event menu tab, and check that resource animations are cleared in both cases. Trigger each message box: guild not found, level too low, not enough diamonds, and chat cooldown. Run both create-guild paths and confirm the server receives mode 1 and mode 2 respectively. Post chat as a member who has been removed and verify that the local guild resets. Run alchemy and the skill-info request and check that their replies reach the registered ActionAfterRcv handlers.